The background update tests build UpdateBackgroundService by hand, passing the service provider, settings manager and logger one by one. Whenever the service's constructor dependencies change, these tests stop compiling or drift from how the host builds the service. The tests should construct the service the way dependency injection would, so they keep up with its constructor.

Both background-service tests currently call the UpdateBackgroundService constructor directly, pulling ISettingsManager and ILogger<UpdateBackgroundService> out of the test's service provider and also passing the provider itself. That ties the tests to the exact parameter list. Any time the constructor gains, loses or reorders a dependency, both tests need hand edits, even though the provider already holds everything needed. The constructor's signature probably changes alongside this, which is why I'm touching it now.

I'll have ActivatorUtilities.CreateInstance<UpdateBackgroundService>(services) build the service instead, so the container resolves whatever the constructor asks for, including the IServiceProvider itself. I'm not registering the service in the container and resolving it from there. That would share its lifetime with the provider, and the tests need to own and dispose the instance via using. The assertions stay as they are: the first test waits for the updater to start, and the second checks that a failed check is logged and the service keeps running. I still need to make sure Services(...) registers every dependency the constructor needs.